The Garrino factory's terminal helper no longer compiles against the host access communications library it ships with. Its calls for pool lookup and workstation device listing, the encryption setting for a new terminal connection, the check for a rejected session, and the handling of a closed gateway session all refer to members and arguments that this library does not offer. I want the helper to build again and to behave as before. That means the same gateway and pool lookups, the same encrypted or clear connection choice, the same "OSI_REJECT received from the gateway" reply on a peer reject, and the same handling when the session closes.

The helper builds its terminal connection from a gateway string that it gets from CdsInterface.GetPoolInformation. It discovers devices through CdsInterface.GetAllWorkstationDevicesEx. Both calls currently pass a trailing "SMARTPOINT1J" argument after the ref responseMessage. The overloads in the library we build against probably take no such parameter, so I drop it and keep the rest of each call as it is: ip or ipAddress, connectionId, pool name where used, the SSL and public flags, and the ref message. The comment on the pool lookup still holds. A null or failed lookup is still handed back unchecked together with responseMessage.

The encryption choice maps isEncryptionRequired onto EncryptionStatus. Today it uses Encrypt and Clear, and the enum here names those states NeedsEncrypting and NotEncrypted. I keep the ternary and only swap in those names. That way a required-encryption request still produces an encrypting TerminalConnection, and everything else stays clear. I don't want to add a translation layer or a wrapper enum. The library's own names are the contract, and the helper only needs the one mapping.

Both disconnect handlers compare e.RejectReason with TerminalRejectReasons.PeerStateError. That member doesn't exist. The reject reason here is expressed as TerminalMessageType, and OSI_REJECT is the case that matches the text we already write into GatewayResponse. I change the comparison in both handlers so that they stay identical. Before I rely on this, I still need to confirm that RejectReason on the event args is actually typed as TerminalMessageType. If it isn't, the comparison won't compile or will never match. The status switch has the same problem with StatusType.TransportFailure. The closed-session value is WS_SESSION_CLOSED, which also fits the " welneZa session has been closed." message in that branch. The body of the case stays as it is.

Other call sites in the project probably use the same old names. The wider build still needs a look for any remaining PeerStateError, TransportFailure, Encrypt/Clear or trailing-product-string usages. For tests, I would pin down four behaviours. The encryption flag should map to NeedsEncrypting and NotEncrypted respectively. A disconnect carrying OSI_REJECT should set GatewayResponse to "OSI_REJECT received from the gateway" in both handlers, and any other reason should leave it alone. A WS_SESSION_CLOSED status should set the closed-session message and disconnect the connection. The pool lookup should return the gateway and responseMessage pair unchanged.